In the monster subjugation gacha confirm dialog, the three branches that set the gacha button caption (free, multi-pull and single pull) each stage the string in a local named `text`. That name reads like a label property, so it is easy to confuse with the `.text` members it is assigned to. Please give the local a clearer name in all three branches. The dialog must show exactly the same strings and behave exactly as before.

The setup code in UIDialogMonsterSubjugationGachaConfirm has three branches. In each one it takes `labelGachaNum` into a local `uilabel`, builds a caption string, and writes that string to `labelGachaNum_Back.text` and to `uilabel.text`. The free branch uses "無料ガチャをする". The multi branch uses `multiCount` followed by "連ガチャをする". The single branch uses "ガチャをする". In every branch the local holding the string is called `text`, so lines like `uilabel.text = text` are hard to read at a glance. Nothing is broken. This is a readability fix.

I am renaming the local to `caption`, because it describes what the string is, the button caption. I am not merging the three branches into a helper. That would be a bigger edit, and it would tangle with the other per-branch work (`toggleWindow.SetIndexValue` with 0, 2 and 1, the `labelNotFreeTitle` text, the log calls). I am also keeping the `uilabel` local and the order of the two assignments as they are, so behaviour cannot change. Each `text` local is scoped to its own block, so the three renames don't clash with each other. I still need to check that no `caption` field or other identifier in the class would be shadowed.

Nothing else needs to change. A test, or a quick manual check, should confirm that for the free, single and multi cases both `labelGachaNum` and `labelGachaNum_Back` show the same strings as before. It should also confirm that the multi-pull caption still includes `multiCount`.